Guns in a match ignore the figures the armory shows. Damage comes from a placeholder formula, upgrade levels add nothing, and clip size, reserve and fire rate do not follow the gun's stats. Every gun's capacity is also the same 30/90. Each gun should fight with the damage (plus its upgrades), clip, reserve and fire rate the armory lists. The armory and the match should agree, with real per-gun clip sizes.

Today the match scene builder sets each gun's damage from its own helper, 25 plus twice the gun index. `WeaponScript.Start` only reads the upgrade level `silahLevel` from PlayerPrefs and never uses it. Clip and reserve come from whatever `wSettings` starts with. The menu's stats table gives every gun capacity 30 and maxCapacity 90. So the armory and the match disagree, and upgrades have no effect in a match.

I'll make `Start` the single place where a gun takes its numbers. It reads `NGUI_Control.Static.weaopanStats[weaponIndex]` and sets damage to the base damage plus `upgradeDamage[i]` for each level below `silahLevel`. It fills the clip and clip size from capacity, and the reserve and max reserve from maxCapacity. It converts the stats' shots-per-second into the `fireRate` interval as 1 / fireRate. I prefer this to keeping the scene helper, because the helper only exists in test setup and would drift from the real table. The menu table also gets per-gun clips, with max capacity set to three clips.

On the test side, the spawn test should check that gun 12 shows "40 / 120" in the weapon and ammo text. The armory test expects 40/120 for the AK47. The HUD hit test pins a level-2 Mac10 to 39 damage. With fire rates now coming from the stats, these guns probably fire more slowly than before, so emptying a clip or the reserve under mobile firing needs about a second more. The waits in the reload and out-of-ammo tests grow accordingly, while their ammo assertions stay the same.